Two rendering problems in the custom controls need fixing. A glass-text box or label with empty `theText` throws while painting. A progress bar whose `Maximum` is zero pops the "maximum must be more than zero" message box on every repaint, not just once. Painting empty text should work quietly, and the warning should appear once per invalid `Maximum` assignment. Tests should guard both.

When glass-compatible painting runs, the text controls measure `theText` with `TextRenderer.MeasureText` and allocate a `Bitmap` of that width and height. For an empty string the size is probably zero in at least one dimension, and `Bitmap` throws on that. I will clamp each dimension to at least 1 rather than skip drawing, so the paint path stays the same. In the box and label tests I set `theText = ""` after the existing assertions and paint again, so the empty case must not throw. Separately, the progress bar calls `MessageBox.Show` in its else branch every time `OnPaint` runs with a non-positive maximum.

I am adding a `maximumTold` flag. The else branch sets it and shows the box only when it is not already set. The `Maximum` setter clears it, so a new invalid value warns again. The test already closes the box from a timer. Now it counts boxes instead of stopping the timer on the first one, paints twice, and checks both the text and that `boxes` is exactly 1. While I am in these files I also dispose the gradient brush, and dispose `aBrush` instead of suppressing its finalization.